In the employee picker dialog, clicking OK can crash if the selection table was never built, for example when the employee list failed to load. Reloading the list also throws away the user's current selection and rebuilds it from the initial pre-selected users. OK should always return the chosen employees, or the pre-selected ones as a fallback, and reloading should preserve what the user picked.

Today the OK handler loops over dtSelectEmp.Rows directly, building strReturnID and strReturnName from the "员工编号" and "姓名" columns. dtSelectEmp is only assigned inside the load routine, after the early return when ds is null or has no tables. So if loading bails out, dtSelectEmp stays null and OK throws a null reference. I'll fall back to usertable when dtSelectEmp is null, and fold a null check into the loop condition. Then the existing IsNullOrWhiteSpace check on strReturnID still handles the case where both tables are null. usertable may not carry the same two column names, since its rows are copied into the clone by position through ItemArray, not by column name. That still needs a check, or the fallback will fail on a missing column.

The load routine also re-clones ds.Tables[0] into dtSelectEmp every time it runs and refills it from usertable. Any reload, such as a search or refresh that calls it again, wipes what the user selected. I'll build dtSelectEmp only when it is null, so later loads just refresh dtAllEmp. The alternative of merging rows on each load risks duplicates, so I won't take it. A test should pin three things: OK with a failed load returns the usertable entries, or shows the empty-selection message when usertable is null; a second load keeps user edits to the selection; and the first load still seeds from usertable.